Adding a component to a component list under an id that is already taken fails with an error, so callers who want to refresh an entry must remove it first. Callers also get no way to learn where the entry sits. Adding under an existing id should replace that component in place. Every add should report the entry's position, with -1 when a component cannot be created from a moniker.

Right now every Add overload returns a Result. The string id overload rejects a null or empty id (code 2050) and an id already held (2051) before calling m_Items.Add. The moniker overload creates the component through ServerApplication.NewComponent and returns error 2052 when that gives null. Two things follow from this. Replacing a component is an error, and the caller never learns the entry's index, even though m_Items is keyed and ordered enough to expose Keys. I want all four overloads to return an int position. The id overload will assign through the indexer so it inserts or replaces. It will then find the index by scanning m_Items.Keys case-insensitively, which needs the Linq Cast and ToList extensions to be available. A null id becomes an ArgumentNullException. An empty id is no longer rejected, and that is a deliberate loosening. The moniker overload returns -1 when no component can be made.

Every caller that checks the Result from Add has to be updated, and that still needs a look across the project. I also need to confirm that m_Items compares keys case-insensitively, so that the index lookup agrees with the key the indexer actually stored. Tests should pin down several cases. A new id returns the last index. Re-adding the same id replaces the component and returns its existing index. A null id throws, and an unknown moniker returns -1.